The screen fade runs too fast, and its speed is uneven. Because the GUI is handled several times per frame, the alpha advances on every pass instead of once. A fade should move at the intended rate set by fadespeed and fadedir, whatever the GUI event traffic.

Right now OnGUI adds fadedir * fadespeed * Time.deltaTime to alpha every time it runs. Unity calls OnGUI for each GUI event: layout, repaint, and input events such as mouse moves. So the fade advances several times in one frame, and how many depends on how many events arrive. That makes the fade both faster than intended and jittery. The doc comment already admits the multiple calls but claims a per-event step, which is exactly the bug.

I will gate the increment on Event.current.type == EventType.Repaint. Repaint happens once per frame, so Time.deltaTime matches it. The clamp and the drawing stay unconditional, so every event still sees a valid alpha. Moving the step into Update would also work, but keeping it here is the smaller change. I will also fix the comment. A test should check that alpha changes by exactly one step per frame, even when extra non-repaint events fire.